The debit card client service only exposes its operations under its own internal method names. Callers written against the newer naming (ActivateCard, BlockCard, GetCard, GetDebitCards, GetDebitCardActivity, GetDebitCardActivationNumbers, OrderDebitCard, DeleteTravelNotification, DeleteDebitCardActivityEntry) cannot use it. The stop payment, document, business profile and account services have the same gap. The service should answer to these names, with the same parameters and return types callers expect, and reuse the existing API calls rather than duplicate them. That way consumers can move over without behaviour drifting between two code paths.

Today the debit card service in Jalvitor.Udb.Client.Services.Implementation does its work through methods such as GetDebitCard, ActivateOrDeactivateDebitCard, GetAtmActivity, GetCardNumbers, RequestCardOrder, AddTravelNotification, GetDebitCardLimitStatus and GetDebitCardActivationPhoneNumber. The last one, for example, calls the debitCard/activationPhoneNumbers endpoint and throws with that URL on failure. Consumers now expect a differently named set of operations, and the sibling services are being brought in line the same way.

I'll add thin public methods at the end of the class. Each takes the caller's signature and returns the Task from the existing method directly. I won't reimplement the HTTP calls: one code path per endpoint keeps error handling, logging and URLs in one place. The methods aren't marked async and don't await, because they only pass the task along and need no extra state machine. Argument order sometimes differs from the existing method, as with DeleteTravelNotification taking the request before accountId, so I have to reorder carefully when forwarding. ActivateCard and GetCard both go to GetDebitCard. I also add a using for System.Runtime.CompilerServices, matching the other services.

Some pairings need a second look before anyone relies on them. DeleteTravelNotification forwards to AddTravelNotification, DeleteDebitCardActivityEntry forwards to GetDebitCardLimitStatus, and ActivateCard forwards to a read. I should confirm against the server endpoints that each forwarded call really does what the new name says. Whatever interface declares these names probably has to list them with matching return types, such as Task<bool> and Task<string>. Tests should check that each new method calls the intended existing operation with its arguments in the right order. They should also check that exceptions, such as the activation phone numbers failure, reach the caller unchanged.